The axis wait loops in the PLCEx.DispensingEx dispensing code spell out System.Threading.Thread.Sleep in full each time, while similar code elsewhere in the namespace does the same. The verbose, repeated qualification makes these polling loops noisier to read. The wanted outcome is the short Thread.Sleep form, with no change in behaviour.

Right now, for each axis that is not null (AxisX, AxisY, AxisZ, AxisA and AxisC here), the wait routine loops while Busy is true, calls GetStatus(), and sleeps 1 ms through the fully qualified System.Threading.Thread.Sleep. Nothing is wrong with that functionally. The qualification is just clutter, and it repeats in every axis block. A sibling file in the same namespace has the identical pattern, including an AxisB block, so I'll tidy both the same way.

I'll write Thread.Sleep(1) and keep the 1 ms interval, the null checks and the GetStatus polling exactly as they are. For this to compile, each file needs a using System.Threading directive at the top, and I need to confirm one is present or add it. I also need to check that no other Thread type in scope would make the short name ambiguous. No behavioural test is needed. A clean build of both files is what matters, and the wait-for-idle logic stays the same.